The factory-test trim routines (4 mA and 20 mA current trim, PV zeroing, and low-point and high-point sensor trim) run a four-step sequence driven by `mRunningData.curStep`. Today every case label and step reset uses a bare 0, 1, 2 or 3. That makes it hard to see which phase a line means: set, wait for stability, perform the trim, or check the result. It is also easy to reset to the wrong step. I want these step values expressed as readable names, with the runtime behaviour of every routine left exactly as it is.

Each trim routine switches on `mRunningData.curStep`. Step 0 sets the fixed current or target pressure. Step 1 waits for current or pressure to stabilise through `CurrentTrimWaitCurrent` or `TestWaitPress`. Step 2 sends the HART trim command: Cmd45, Cmd46, Cmd43, or the manufacturer-specific and Cmd130/131 paths. Step 3 checks the result against `PubData.FactoryParam.retryNum`. The routines differ in where they go when they finish. The 4 mA and 20 mA trims and the shared success path reset to 0 after leaving fixed-current mode. The PV zero, low-point and high-point trims reset to 1. The retry path in the check helper also goes back to 1, so the pressure or current already set is kept. With bare integers, that difference is only visible if you read the comments.

The fix is to use the step constants `FTEST_STEP_SET`, `FTEST_STEP_WAIT`, `FTEST_STEP_DO` and `FTEST_STEP_CHECK` for every case label and every explicit assignment to `curStep`. Nothing else in the file needs to change, so these names are probably already defined elsewhere in the project. I still need to check two things there. First, they must be compile-time `const` values, because C# case labels reject readonly fields. Second, their type must match `curStep`, so the switch and the assignments compile without casts.

I am keeping named integer constants rather than switching to an enum, which the names would also allow. The `mRunningData.curStep++` transitions that move from wait to do, and probably from set to wait and from do to check, need arithmetic on the step value. With an enum, those would still compile, because C# allows ++ on enum types. So I will also confirm that the four constants are exactly 0, 1, 2 and 3 in that order. If they are not consecutive, the increments would skip or land on a step with no case, and the routine would stall silently.

This is meant to be a pure relabel. Each current-trim completion keeps resetting to the set step, and each PV or sensor trim completion keeps resetting to the wait step. I will carry those targets over as they are, without making them consistent with each other, because changing where a completed routine restarts would change how the next run behaves. The retry path keeps going back to the wait step, and `retryNum` and `lastTimestamp` are handled the same way as today. The existing comments still refer to steps by number, for example "keeps curStep at 3" and "返回第1步". They stay correct as long as the values are unchanged, but I may reword them to use the names later.

Anything else that writes or compares `curStep` with literals, such as the code that starts a routine or the UI that shows progress, probably deserves the same treatment. That is outside this file, though, and it works unchanged as long as the values hold.

A test should pin down that the step sequence is identical to today's. For each routine, driving it through a successful run should visit set, wait, do and check in order. It should then end on the set step for the 4 mA and 20 mA trims and on the wait step for PV zero, low and high trims. A check that goes over tolerance should return to the wait step with `retryNum` incremented. A separate assertion should fix the four constant values at 0 to 3, so the `++` transitions stay valid.